A least-squares fit on collinear predictors doesn't throw, but it probably leaves the previous fit's coefficients and R² in place, so callers can't tell it failed. A singular fit should leave no coefficients and an R² of NaN. Inverting a singular matrix should raise InvalidOperationException. A regression given only Y values should not crash.

The existing test only checks that a regression on perfectly collinear columns, { 1, 2 } scaled down the rows, doesn't throw. That says nothing about what the object holds afterwards. If the same Regression was fitted before, Coef and R2 probably still carry the old results, which then look like a valid answer for the new Xvars. I'll reset the results at the start of each RegressLeastSquares call. A singular fit then leaves Coef null and R2 NaN instead of keeping stale values. Matrix.Inverse on a singular matrix should report it with InvalidOperationException, and Regression will catch that. Returning a NaN-filled matrix would be the other option, but every caller would then have to scan for NaN.

The test should fit a well-posed single-column problem first, then swap Xvars to the collinear pair and refit, asserting Coef is null and R2 is NaN. It should also check that Inverse throws on its own. There is an edge case as well: a Regression built with only Yvars set and no Xvars must not throw when regressed, so RegressLeastSquares has to handle a null Xvars gracefully.